The batch export form (批量导出) copies the batch print form almost entirely. It has its own report list, its own select-all and select-none buttons, its own Cell control, its own loop over the ticked reports and its own handling of reports that have not been generated yet. Only the folder row and the per-report action differ. The two forms already drift apart, and any fix to the shared behaviour has to be made twice. The export form should keep its behaviour exactly while reusing the print form. The print form's own behaviour and messages must not change.

Today frmBatchPrint keeps its controls private, and btnPrint_Click does all the work in one method. It checks that something is ticked. For each ticked report it opens the data file, or adds the report's Name to a failure list and moves on. It previews every sheet that BatchReportList.Sheets picks, then closes the file. At the end it lists the ungenerated reports in a message. frmCellBatchExport repeats all of this in order to write Excel files into a folder instead. I want the export form to derive from the print form. For that, the subclass has to reach the list, the buttons and the Cell control, so those fields become protected.

I could copy the loop into an override, but that keeps the duplication I am trying to remove. Instead I split btnPrint_Click into overridable steps. CanOutput runs first, so the export form can refuse when no folder is chosen. OutputName puts the verb into the "请选择要…的报表！" prompt, and it stays "打印" here, so the print message is unchanged. Output(row) does the per-report work on the file open in cell. OutputDone receives the number of reports handled and the failed list. The export form can then report how many files it wrote, while the print version keeps showing only the not-generated message. The count goes up only after a successful open, and cell.closefile still runs after Output, so the export override must not close the file itself. CanOutput runs before the empty-selection check, which means a missing folder is reported first.

The export form then drops its duplicated InitializeComponent and relabels things: label1's text, the list size, and the export button replacing the print one. Its export routine becomes overrides of these hooks. A test should check that printing with nothing ticked still says "请选择要打印的报表！", that ungenerated reports are still listed by name, and that OutputDone gets the count of reports actually opened.